The library's controls do not build reliably. Partially qualified names such as ComponentModel.DesignerSerializationVisibility on the FileName and DirectoryName properties of FileNameSelectionTextBox depend on how namespaces happen to be imported. Those names should resolve the same way whatever the project's namespace imports are.

Today the Hidden serialization attribute on FileName and DirectoryName is written as ComponentModel.DesignerSerializationVisibility. That only resolves through an implicit import of System, or through whatever namespace named ComponentModel the compiler finds first from the enclosing namespace. If the project-level imports change, or a namespace of that name turns up inside the project, the attribute can fail to compile or bind to the wrong type. The designer would then lose the hint not to serialize these computed properties, whose getters build a new FileInfo or DirectoryInfo and throw on empty text.

I spell out System.ComponentModel in full, for both the attribute and the enum value. A local Imports line would also work, but full qualification matches what I am doing elsewhere: System.Xml in the exception report loader and System.Threading in the SQL server selection. The IO.FileInfo and IO.DirectoryInfo types in the same property signatures are the same kind of partial name, and I still need to look at them. A build is the real test, together with a check that the designer still skips these two properties.